In the cockpit view, the alarm tile and the two line-close-state tiles supplied by the device-specific factory are stretched or squeezed to the exact size of the designer placeholders they replace. Those placeholders have arbitrary design-time sizes, so the real tiles can render clipped or distorted. Each factory tile should keep its own size and sit only at the position of its placeholder, so that it looks as its implementation intends.

Right now SetDeviceSpecificAlarmTile gets a tile from m_DeviceSpecificFactory, adds it to containerPanel, and copies the whole Bounds of alarmTilePlaceHolder1 onto it. Then it nulls the field so that a second call does nothing. The line-close-state method does the same for atcLineCloseStateTile1 and atcLineCloseStateTile2. Copying Bounds sets Size as well as Location, so the placeholder's design-time size overrides whatever size the factory tile sets for itself. That is the source of the distortion. I want to copy only Location, which leaves the tile's own Size alone. I also need to update the doc comment, which currently says the tile goes "in its bounds", so it reads "at its location".

Another fix the code suggests is resizing the placeholders in the designer to match. That is fragile, because different factories can return tiles of different sizes, and it does not hold across devices. One edge case: a tile that is larger than its placeholder may now overlap neighbouring controls or extend past containerPanel. The layout probably needs a check, and the placeholders may need resizing. Anchor and Dock settings were never copied through Bounds, so they are not affected, but any logic that relied on the tile matching the placeholder size still needs a look. A test should pin down two things. After the call, each factory tile's Location equals its placeholder's former Location. Its Size equals the size the factory produced, not the placeholder's size.